The photo preview's behaviour during an upload has no test coverage. While a photo uploads, the preview should fill its loading bar to match the upload's progress. Once the photo arrives, it should show the photo and the open-photo button in place of the bar. Without a test, a regression in either step could go unnoticed, so I want this "Job 12" behaviour pinned down.

The test class already covers photo and scanner behaviour through `Host.Reset`, `Host.Frame` and `Run`. It has nothing for `PhotoPreviewController`, which drives `image`, `openPhotoButton` and a `LoadingBar` whose `foreground` is a UI image. The test needs `UnityEngine.UI.Image`. The file imports `EasyAR`, so a bare `Image` probably resolves to `EasyAR.Image` instead. I'll add an alias `Image = UnityEngine.UI.Image` rather than fully qualifying every use. That doesn't touch the existing `PF` alias, which names `EasyAR.Image.PixelFormat` in full.

The test builds the preview by hand and deactivates the image and the button first. That way, when they are active at the end, it proves `SetPhoto` turned them on. I send progress with `SendMessage("SetProgress", 0.4f)` because it is probably a message handler rather than a public call. The fill may only be applied on a later tick, so I advance one `Host.Frame(0.02f)` before checking `fillAmount` equals 0.4. Then I call `SetPhoto` with a small sprite and check three things straight away: the same sprite is on `image.sprite`, the image and button are active, and the loading bar's GameObject is inactive. Checking the sprite by reference rules out a copy or a placeholder.